When a leaderboard period closes, it is marked final right away using only the members the client knows about. Players on a board they never open, such as a tournament, lose their true standing and can get the wrong place reward. The server's standings of the period should count.

Today EndPeriod calls SetScores with the local standings and then sets Final to true. SetScores throws away whatever Members the period held and replaces them with a copy of the given list. So a period closed from the client side is final with a possibly partial roster. Scores that other players posted on the server, like Ann's 8 and Bob's 6 in the tournament test, never shape the ranking that decides the reward.

I plan to have EndPeriod only merge the local members into the period and leave Final unset. Finality then belongs to the step that brings in the server's standings, probably RealLeaderboard.GetFinalScores, which I still need to check and maybe adjust. SetScores stops replacing the list. It adds only the members the period lacks, judged by Contains, and then re-sorts. That lets calls from local and server data accumulate without duplicates. One thing to look at is whether Contains uses reference or id equality, so the same player arriving from two sources does not count twice. Another is that Members must already be non-null. The game's server setup also has to schedule the content's server leaderboard periods. The test should pin that a player scoring 5 behind 8 and 6 collects the third-place reward of 20 coins.